When a PG5 settings file is loaded as an add-on, the M-Bus channel choice is made by the caller rather than by the symbol-loading step. The channel count checks and the selection dialog should be handled in one place, so every caller of symbol loading gets a chosen channel the same way.

In the PG5AddOn branch, after getChannelSymbol(sIniFile) succeeds, this code inspects Gateway.channels itself. With zero channels it sets PCD.ErrMsg to "No M-Bus Channel in the current PG5 project !" and exits. With one channel it assigns Gateway.channels.Item(1) to Gateway.Channel. With more than one it opens frmMBusChannel and calls SelectChannel. That puts channel policy in the caller, so any other caller of getChannelSymbol would have to repeat it or would skip it.

I am moving that logic into getChannelSymbol, which is probably in another file. Here, only the failure path remains: prefix PCD.ErrMsg with "Get symbol Error : " and exit. The zero-channel case now has to come back from getChannelSymbol as a False return with its own message. Otherwise the empty project would go on without a channel. The channelWindow field may no longer be needed here, and that is worth checking. A test should cover three cases: zero channels fails with the M-Bus message now carrying the prefix, one channel is picked without a dialog, and several channels open the dialog once.